Adding a user through File > New User Account does not work. Pressing OK in the account editor does not save the account, and the values typed in never reach the record, so the new person cannot sign in with the password they were given. Editing an account from Tools > User Manager does not keep its changes either. Accounts created by the directory sync should also open cleanly in that editor. The editor should refuse an empty login and a password confirmation that does not match, and it should save nothing when it refuses. Clerks depend on this screen to manage users.

In frmUserAccount, cmdOK_Click, cmdCancel_Click and cmdNext_Click have no Handles clause, so the buttons call nothing. Even with them wired, SaveRecord only calls Me.Validate and then checks dsMain.HasChanges. It assumes the controls have already written their edits into the dataset, but nothing copies txtUserName, txtUserLogin, txtPassword and the rest into moRecord. After the update it merges the server result and looks the row up by the UserID it held before the save. For a new account the server hands back a different key, so that lookup finds nothing and the form never shows the saved record.

I'll add Handles to the three buttons. I'll also add a SaveFields step that writes each control into the column LoadFields shows in it, and it runs only when the form is not ReadOnly. Optional text such as middle name, title, email and phone becomes null when the box is empty. A typed password is stored as Util.HashMD5BinHex of the text, which probably matches what the data layer's password call sends, so signing in compares like with like. An empty password box leaves the stored password alone, which matters when editing an account whose password nobody retyped. The clerk permission check boxes are combined into the permissions value.

The change check should look at the tables the form actually edits: UserAccount, UserDepartment, UserDelegate and ContentFile. After the save prompt, ValidateAll(True) has to run so that a bad login or a mismatched confirmation cancels before anything goes to the server. For the saved row I'll stop merging and searching by the old key. I'll keep the login before the call, find the row in dsResult with that login, and call OpenRecord on its UserID so the form reloads from the server's key. Merging would probably leave the client's row and the server's row side by side with different keys.

The directory sync creates rows with a null Salutation. The editor reads that column as text, so a synced account may not open. Setting it to String.Empty in frmActiveDirectorySync matches how the bulk import writes it. The DirectorySyncTests should open the new synced account through User Manager > Edit and check its name.

The tests need to pin down the full path through the real UI. The first test creates an account with a unique login through ClickMainTool("FileNewUserAccount"). It sets cboMeetingGroupID.SelectedValue to 0, because the combo shows the value and not the name, then presses OK. It asserts the editor is disposed and reports the form's errors if not. It checks that the email was saved. It then opens the account from ToolsUserManager, refreshes, selects the row and edits it, changes the phone, and checks the phone is stored. Finally it signs in with the new login and "Start-9q", checks Connected and CurrentUserAccount.UserLogin, and restores the admin session in a Finally block so later tests are not affected.

The second test fills the user name, first and last name, email and both password boxes, but not the login, and presses OK. It expects an ErrorProvider error on txtUserLogin. It then sets a login and a different confirmation and expects the refusal on txtPasswordConfirm with the message "Confirmation Password does not match the main password field.". Last, it checks that no account carries the test's unique email, so a refused form saved nothing.